The 1.15 medical-leave register (BorderouCM 1.15) still asks for the Basic version, both when it loads its report layout and when it loads its detail rows. Its levels checklist is also filled from the session's funding-category list instead of the education categories. The report should consistently identify itself as the 1.15 register and offer the education categories, so that the printed register matches what users select.

Today the BorderouCM_1_15 constructor fetches its RDLC through ReportEngineStream.GetRDLCString with UIVersion.Basic. Its data load calls GetRaportBorderouCMDetalii with UIVersion.Basic as well, using IdStat and the year of Globals.GetStatPersonal(). The checklist of levels is filled from Program.SessionContext.NomCatFinantareList, and every entry starts checked. Other reports are being moved off cached or session accessors onto WinSal.Classes.Globals, so the checklist should read the education categories through Globals as well. I'm keeping the behaviour where every item starts checked.

I'm passing UIVersion.Ver1_15 rather than the caller's version, because this class is the 1.15 register whatever version the choosing form was opened with. Another report notes that GetRDLCString does not use its version argument, so for the layout the switch probably only makes the intent clear. For GetRaportBorderouCMDetalii the version may actually change which rows come back, and I still need to check how that manager branches on it. I'll update the constructor comment to match. A test should confirm that the detail source is requested with Ver1_15 and the statement's year, and that the checklist holds every education category, all checked.